Restoring a backed-up VM fails whenever its snapshot folder path contains a curly brace, for example a folder named after a braced GUID. The snapshot save location should be built from whatever path was recorded, so these VMs restore like any other.

The code builds saveTo by concatenating backedUpVMInfo.szVMSnapshotFileLocation with "\\Snapshots" and then passing the result to String.Format as the format string, with no arguments. String.Format reads any brace in that string as a placeholder or a malformed format item. A snapshot path like one ending in a braced GUID folder therefore makes it throw a FormatException, or it could mangle escaped braces, before the import starts. The formatting call does nothing useful here, because nothing is substituted.

I'll drop String.Format and keep the plain concatenation, which gives the same result for brace-free paths. Escaping the braces or switching to a "{0}\\Snapshots" format would also work, but both add indirection for no gain. Path.Combine is an option too, but it would behave differently on rooted or unusual inputs, so I'm keeping the change minimal. A test should pass a snapshot location containing "{" and "}" and check that saveTo equals that location followed by "\\Snapshots", with no exception.